The grid helper used across the widgets is being renamed, along with several other shared enum and API names. The security list row presenter still places its identity text, code text, center host, right host, trend host and field hosts with the old grid child-adding call, so it falls out of step with the renamed helper. The row presenter should use the new name, and its cells should land exactly where they do today.

The row presenter builds its outer grid in the constructor. It places identityGrid and _codeText in column 0, spanning two columns, on rows 0 and 1. It places _centerHost in column 1 and _rightHost in column 2, each spanning two rows. The center grid is rebuilt from the layout's FieldSlots: a trend slot puts _trendHost in its column and skips the text bookkeeping, and every other slot adds a fieldHost in its column on row 0. All of these calls use AddChild. The grid extension is being renamed to AddElement, and other widgets switch over at the same time, so this file needs the same mechanical rename and nothing else.

The one thing to check is that the overloads match. Here I use both the long form with named column, columnSpan, row and rowSpan and the short form with positional column and row. Another widget moves from a call with a single index, (stockCard, 1), to an explicit (1, 0), so the old short overload may have defaulted the row. I keep the argument lists exactly as they are and rely on the new method taking the same named parameters. Otherwise the spans could silently change, and that would break the MaxWidth bounding that UpdateIdentityTextWidths does on the star column. I could keep a forwarding AddChild, but a single name is cleaner. A layout test should confirm that identity and code still span columns 0–1 and that the center and right hosts still span both rows.